The wall test currently opens the wall edit dialog by itself and only checks what ends up in the global wall list and its image index. It never shows that the main window's wall link actually opens the dialog and refreshes the wall tab. It also never covers the cancel path. I want the test to drive the real main-form flow. After confirming a wall with an X brace and a finish, the new wall should appear in the wall list view with the right icon. Adding a wall and then pressing cancel should leave the list as it was.

Right now the test builds a frmEditWall directly, sets edited to 0, and runs it through RunDialog. It types W1 with weight 0.5, ticks the brace checkbox, picks shape 0 and brace BR1, adds the wall, and presses OK. Then it checks the returned DialogResult, that edited grew, the dati array of the saved wall, and that w.imgIndex is 2. That only covers the dialog in isolation. Whatever frmMain does when lnkWall is clicked is untested: whether it passes the data through, whether it rebuilds lvWall, whether it discards changes on cancel.

I want to start the real main form instead. Its startup shows frmOpening, so I register a handler that closes that dialog. Then I show frmMain and wait until no frmOpening is open. Only after that do I reset the lists and seed listBrace, so startup cannot overwrite my fixtures. The dialog is then scripted with OnDialog(Of frmEditWall), and the click on lnkWall triggers it. The dati assertion stays as it is. The image check moves from the list record to the view: lvWall should have two items, item 1 should have the text W1, and its ImageIndex should be 2. Two items rather than one probably means index 0 is a fixed placeholder entry. I assume the same about listWall, since its Count is later expected to be 2 with only W1 added.

The second half covers 中止 (cancel). I add W2 and then press btnCancel. Afterwards listWall.Count must still be 2 and findWallName("W2", 0) must return 0, meaning not found. That pins down that cancel rolls back the working copy, not just hides the dialog.

Teardown needs care. Closing frmMain asks whether to save changes (変更を保存しますか). AnswerMessages(DialogResult.No) answers that prompt so the test does not hang, and I stop its timer after Close. The test name should change to say it reaches the wall tab, with a short comment describing both paths.